The sync manager stays unaware of which database is open. When a user opens a project file, sync should attach to that database and its project. When the project is closed, sync should release it, so sync never works against a stale or missing database.

Today the open path builds a DataManager over a data provider for the storage, registers it as IDataService, and adds a CommandManager. The close path raises FtmDatabaseClosing and then removes those services. The sync service registered on the root work item is never told about any of this, so it probably keeps no handle to the current storage or project. The fix is to call OpenDatabase on the SyncManager right after the DataManager exists, passing the storage, _dataManager.Settings.ProjectID and true. On close, CloseDatabase should run after FtmDatabaseClosing and before IDataService is removed.

I resolve ISyncService and cast it to SyncManager, since those methods are probably not on the interface. The null-conditional call means a missing sync service, or one of a different type, does nothing. I'm not widening the interface for now. A test should pin down that opening calls OpenDatabase with the right project ID and that closing calls CloseDatabase before the data service goes away.